Triggering several flow actions while the FlowManager is busy can hang the game. When the queued actions run and the first one starts a new load, the rest keep being re-queued and retried without end. Each queue pass should stop once a load is underway.

When a load finishes, the loop over m_QueuedActions runs every action whose ViewNode matches CurrentViewNode or is null. It calls the action and removes it from the list. The first action starts a trigger and makes the manager busy. Every later action in the same pass then meets IsBusy and can be queued again. The loop then finds it and runs it once more, so the pass never ends. I will break out of the loop as soon as IsBusy turns true after an action. The remaining actions then stay in the list and wait for the next load to finish. I prefer this to blocking re-queueing, because it keeps the existing queue order.

I also store onViewDisplayed in m_CurrentOnViewDisplayedDelegate when a load begins. The callback then probably stays tied to the load in progress. The test should trigger main menu, store and dialog back to back, and require stepping to finish within a timeout. It should also check that the current view is STORE and that the flow is no longer busy.